Clicking the website link on the dunlj form does nothing useful on Linux. The call to start a process on the bare URL fails there, so the site never opens. The link should open the site in the user's browser on Linux as well as on Windows.

Right now LinkLabel2_LinkClicked hands the URL string straight to System.Diagnostics.Process.Start. That relies on the shell treating the URL like a document, which works on Windows. On Linux under .NET there is no such shell association, so Start throws a System.ComponentModel.Win32Exception and the click fails. I keep the existing call as the first attempt so Windows behaviour does not change. I catch only Win32Exception, the failure I expect when nothing can open the URL as a file, and then launch xdg-open with the URL as its argument. Catching everything could hide unrelated errors. Using xdg-open, rather than picking a browser myself, respects the desktop's default. The URL literal has a trailing space, and I pass it as is in both calls.

The test should put a stub xdg-open first on PATH and have it write its argument to a log file named by XDG_OPEN_LOG. It then fires OnLinkClicked on LinkLabel2 through reflection, since that method is not public. The launch is asynchronous, so the test waits up to a deadline for the log to fill, then checks that the trimmed text is the site URL.